In the e-invoice composer, the optional sections the user ticks beside the invoice's data, such as the cassa previdenziale, do not reliably switch their fields on and off with the tick. The composer test also never exercises a section, so that path is unchecked. Ticking a section should enable its fields and its Aggiungi button, and unticking should disable them again. A cassa previdenziale entered that way should appear in the generated XML and count in the VAT summary. Both composers should behave alike, and the end-to-end test should prove it.

The end-to-end test opens FatturePA from its menu item and composes the issued invoice through `ComponiESalva`, which calls `Componi` and then presses Button51 to save. It then presses Button52 to generate the XML. It checks the dialog messages, the saved rows and fragments of the XML. Today nothing in that path touches an optional section. The summary it expects is the plain one, `ImponibileImporto` 400.00 and `Imposta` 88.00, and no `DatiCassaPrevidenziale` at all. So the test passes whether or not a section tick does anything.

The cause is on the form side. Each optional section has a tick and a panel of fields, and ticking should enable that panel. Probably the ticks are not wired to their panels in a way both composers share. I am adding one `Shared` routine, `Sezione`, that maps each section's tick to its panel (the stamp duty's: to its amount), plus handlers on FatturePA and zFatturePA that both call it. The test has to show that the wiring really works. The cassa's Aggiungi button, Button14, must be disabled before CheckBox10 is ticked. Once the tick is set and the cassa's fields are filled, pressing Button14 must add a row that reaches the XML.

For the test I could put the cassa steps inside `Componi`. But `ComponiESalva` takes the form name, so it is probably shared by other tests. Changing `Componi` would shift their expected messages and totals too. Instead I give `ComponiESalva` an optional `Action(Of Form)` that runs after `Componi` and before the save. The cassa test passes `AddressOf Sezioni`, and every other caller keeps its current behaviour. That keeps the section check in one named routine, next to the comment that explains it.

`Sezioni` first asserts that Button14 is disabled, which pins the untick state. It then ticks CheckBox10 and picks TC22 in ComboBox16 with `FindString`, so the test does not depend on the list order. It fills rate 4.00, contribution 16.00, taxable amount 400.00 and VAT 22.00 in TextBox82, TextBox83, TextBox81 and TextBox84, then presses Button14. `Sezione` exits while the handle is not created. So ticks that the designer sets during construction do nothing, and only a tick on the shown form matters. The test only ticks after `Attendi` has seen the form visible, so that guard does not get in its way.

Pressing Button14 probably answers with the same "Dati Inseriti." as the other Aggiungi buttons. The expected messages therefore gain a fourth "Dati Inseriti." before the save question. The contribution joins the 22% VAT base, so the summary becomes `ImponibileImporto` 416.00 with `Imposta` 91.52. I also expect a full `DatiCassaPrevidenziale` block with TC22, 4.00, 16.00, 400.00 and 22.00, matched as one string so that field order and formatting are pinned as well. The saved document and e-invoice rows, and the file name, do not change. The check that no Error.log was written stays.

zFatturePA has the same controls and now calls the same `Sezione`, so the mapping lives in one place. Whether its own test should go through this path with the cassa section still needs a look. The test should pin down that the tick gates the fields, that the added cassa row reaches both the XML and the VAT summary, and that the extra confirmation message appears.